Touching or clicking the screensaver's own full-screen window should end the saver the same way input on the program's window does: the saver window closes, the saver state clears, and the idle timer re-arms so the saver returns after the next timeout. Today only input on the program's window is known to do this reliably.

Right now the saver builds its black full-screen form on the saver thread itself and animates it in a `while (true)` loop. The loop sleeps between frames, and it relies on Stop aborting that thread to end it. When the input that ends the saver arrives on the saver's own window, the handler runs on that same thread. Stop then aborts the thread from inside a window message rather than in the sleep. That probably leaves the form or the saver state half torn down, so the saver does not cleanly stop and re-arm.

Catching the abort inside the handler would be fragile, so I want the abort to land somewhere harmless instead. The saver thread will start a background thread that owns the form and its loop, then simply Join it. Input on the window then calls Stop from the window thread, and the abort hits the saver thread while it waits in Join. The window loop runs while `saver.IsAlive`, so it exits on its own once the saver thread dies, and its existing cleanup runs on the window thread. Making that thread a background thread keeps it from holding the process open. The test should run two rounds. The first posts input to the program's form and the second posts it to the saver's form, which it finds among the open TopMost forms. Each round should confirm that the saver ends, that CStructflagScreenSaverAct clears, and that the timeout count increments.